The track settings strip (GFTrackEditSettingsCtrl, with its edit-mode enum Auto, Events, All and Locked) now lives in the shared GUIControls project instead of the main application. Code in the track editor form still refers to it under the Main namespace, so it no longer builds. Those references need to point at the control's new home. Switching a track's edit mode must keep the same effect on what can be edited.

In frmTrackEditor, evChangeEditMode handles the settings control's ChangeEditMode event. It types the sender as Main.GFTrackEditSettingsCtrl and branches on Main.GFTrackEditSettingsCtrl.EditModeENUM values. Each mode sets AutomationEditable and EventsEditable on the channel's TrackEventsCtrl: Auto allows only automation, Events allows only events, All allows both, Locked allows neither. The control class has moved into GUIControls, so the Main-qualified names no longer resolve. The fix is to qualify them as GUIControls.GFTrackEditSettingsCtrl, the same way the clipboard classes are being updated.

I could drop the qualifier and depend on an Imports GUIControls line. That would look tidier, but a stale type of the same name may still exist in the main project, and then the bare name would be ambiguous. Full qualification rules that out. The second parameter already uses the unqualified GFTrackEditSettingsCtrl.EditModeENUM, so I need to check that it also resolves to the GUIControls enum. The handler's Sender parameter must accept the event's Sender type, or the Handles or AddHandler wiring breaks. Other forms and channel classes that mention Main.GFTrackEditSettingsCtrl still need a look too.

A test should cycle through all four modes and check both editable flags for each one. Locked in particular must block events and automation alike.